In the shop's token panel, a controller player cannot pick up a synergy token to give it away. Pressing submit on a selected token does nothing. It should pick the token and hand controller input to choosing where the token goes, the way the mouse flow already allows.

Today ShopTokenDisplay only shows and hides its pickedMarker through Pick and Unpick. Nothing reacts when the controller submits on the token's GameObject, so a gamepad user has no way into the give-away flow. The selector test gets around this by pushing a TokenOptionInputState onto InputManager by hand. That is the step a real submit should perform. I'll have the component implement ISubmitHandler so the EventSystem calls OnSubmit. OnSubmit adds a TokenOptionInputState for this gameObject, using CursorController.Instance as its cursor.

I gate it on !InputManager.IsMouseActive. Mouse users probably reach picking through a different path, and a submit while the mouse is active should not push a second controller state. The test's Pick helper should call OnSubmit on the top token's ShopTokenDisplay instead of building the state itself. That way it covers the real entry point and pins down that submit pushes the state while the mouse is inactive.